The local variable that holds the computed CRC16 in the network response-reading code is spelled "caluculatedCRC16" in two places. The name should be spelled correctly so the code reads cleanly and searches for "calculated" find it. Behaviour must stay exactly the same.

Both code paths in this reader do the same thing. They read a payload of `length` bytes from `_stream`, then read two more bytes as the `controlledCRC16` short. They compute `GetCRC16(data)` into a local and only deserialize the `ResponseProto` from a `MemoryStream` when the two values match. That local is misspelled "caluculatedCRC16" in each block. The fix is a plain rename to `calculatedCRC16`, applied to its declaration and to its one use in the comparison.

The variable is local to each block, so no other code refers to it. There is no need for a wider refactor, such as pulling the duplicated read-and-check logic into a helper. That would change structure in a change meant only to fix spelling. The comparison, the types and the control flow stay the same, so there are no new edge cases. No test needs to change. Existing tests of CRC-checked responses should pass as they are, and a successful build confirms that nothing still uses the old name.